The constant that state handlers in our book and video modules switch on for a state's first pass through `StateManager.Interaction` has a name that misreads what it means. Handlers use it to set up media, queue opening prompts, disable input and similar one-time work. The name should say plainly that this is the first interaction of the state, so that anyone writing or reading a state's switch knows which branch runs first. Every handler that uses the constant, in every module, should refer to it as `FirstInteraction`. Nothing about what runs or when should change.

Every state method in this file follows the same pattern. It switches on `StateManager.Interaction`, and the `StateEntryInteraction` branch does the setup. That includes `InitializeMedia`, building the GMPL instruction audio, playing `_gmpl4` only when `Book.CurrentPage == 1`, disabling the Back button and user input, and building a new `AudioSequence`. The same pattern appears in the video state under `SelvoVel.NotitasEducativas`. So the constant marks the first interaction a state handles. The current name ties it to "entry", and that is probably easy to confuse with a separate entry event. `FirstInteraction` names what the branch is for.

I'm renaming the constant where it is defined, which is probably on the shared base or state class these handlers inherit from; I still need to look at that. Then I update every case label. The other choice the code invites is keeping `StateEntryInteraction` as an alias next to the new name. I'd rather not. Two names for one value in switch statements invites mixed usage. A clean rename also means any handler I miss fails to compile, where an alias would let it linger quietly. C# case labels must be compile-time constants, so the new symbol has to stay a `const` with the same value. Keeping the value also leaves the interaction numbering in `StateManager` untouched.

Edge cases are few, because nothing in the branch bodies changes. I need to find every use across modules, not only this file and the video state, and that includes any `if` comparisons outside switches. Comments or docs that mention the old name should be updated too. A search for the old identifier should come back empty afterwards.

For verification, the project building cleanly is the main check. Beyond that, a test should confirm that a state's first interaction still takes the setup branch. For example, entering the recording state still disables Back and input. On page 1 the Record prompt still plays, and on other pages it does not.